A tool control whose Dock is Left, Right or Fill, when dropped onto an ordinary container, is not placed in either strip. Only Top, None and Bottom are handled. Separately, moving a tool into the top or bottom strip throws when the tool has no parent yet. Any Dock value other than Bottom should land in the top strip, and reparenting should work whether or not the tool already has a parent.

When a tool is dropped onto a container that is neither a ControlStrip nor a FloatWindow, the code calls EnsurePanels(container). It then picks a strip using a check for Dock == Top or Dock == None. The Bottom case presumably has its own branch that I need to confirm. Left, Right and Fill fall through neither test, so the tool never reaches a strip. I'll invert the test to Dock != Bottom so that every non-Bottom value goes to topPanel. I'll also update the comment to say that Bottom goes to the bottom strip and everything else to the top. This is simpler than listing every DockStyle value, and it keeps working if more values show up.

In the earlier branches that move the tool into topPanel or bottomPanel, the guard only checks that the target strip differs from Parent. It then calls Parent.Controls.Remove(this) unconditionally. If Parent is null, that dereference throws. I'll wrap the removal in a null check and still add the tool to the strip. Tests should cover each DockStyle value dropped onto a plain container, including Left and Fill ending up in the top strip. They should also cover a parentless tool being moved into either strip without an exception.